When keirifd sets up a new company and the overview menu is opened on it for the first time, the overview account mapping (what 概況科目の登録 reads) is left empty. The empty gaidata.dum is copied over, so no defaults are ever made. A new company should get the default overview mapping on its first open, like any company without saved overview data.

Today shokisettei runs through a list of work file names and opens each one in Output mode. That creates the file, or empties one left behind by the previous company. gaidata is in that list, so the new company ends up with an empty gaidata.dum. The module comment explains that shokinyusen leaves every other work file that datanyusen(8) copies empty. The header note I am adding says that with no gaidata.kei, the overview menu's first open makes the defaults (gaifdkakunin). Going by the task, the overview menu then still reads no mapping. Probably the empty file is what keeps the defaults from being created, because it still sits there as gaidata.dum.

So I take gaidata out of the list and Kill gaidata.dum instead of truncating it. That also gets rid of a leftover from the last company. One edge case needs a look: Kill raises an error if the file is missing, for example in a folder that has never had a company. I should check whether anything earlier in shokisettei always creates it. I also need to check how datanyusen(8) behaves when the file is absent. The test writes a stale gaidata.dum, runs the registration and copy steps, and opens frmgaikyoumenu. It then checks that gaikyounyusen(2, 0) gives kamokucode 612 for the first entry.